Deleting a link category never closes the data reader returned by the provider call. The database connection and reader can stay open, especially when removing the link photo files fails partway. The reader should always be released once the category's photo files have been processed.

Right now the method validates group_id, gets an IDbDataProviderForLink for the school, calls LinkCategoryDelete, and passes the resulting IDataReader to RemoveLinkPhotoFiles. The method never closes or disposes the reader. Whether RemoveLinkPhotoFiles closes it needs a look, but even if it does, an exception thrown while deleting files would skip that. The reader, and probably its connection, would then stay open until garbage collection, which can drain the connection pool under load.

I'll wrap the reader in a using block around the RemoveLinkPhotoFiles call, so it is disposed on both normal exit and exceptions. That is simpler than a try/finally calling Close. The return of group_id stays outside the block and does not change. If RemoveLinkPhotoFiles already closes the reader, disposing it again should do no harm. Other methods that call provider delete procedures probably share this pattern and are worth checking. A test should make sure the reader is disposed even when photo removal throws.